The group editor's Add button refuses to add a group whenever the group-by box is blank, and pops up a warning that has to be dismissed. Users want Add to always create a group, so the dialog stops interrupting them.

Today `btnAdd_Click` checks whether `cboGroupBy.Text.Trim()` is empty. If it is, it shows a "Choose or type the field or expression to group by." warning, puts focus back on the combo and returns without building a `GroupItem`. I am dropping that guard, so Add always builds the item from the trimmed text and the current `cboSort` selection. A blank group-by now yields a group whose `GroupBy` is an empty string. I still need to check how report generation copes with such a group, because nothing in this dialog stops one anymore. Disabling Add while the box is blank would also end the popup, but it would still block the add, so removing the check is the direct route.

The existing test clicks Add with nothing to group by and asserts the single "group by" message. It also dismisses that message through `Ui.Button("OK")`. That step, the message handler and the assertion all have to go, otherwise the test would wait on a message box that never appears. What is left should still pin down the path that remains: the list starts with the one "Region" group, selecting it and clicking Remove takes it out, and OK closes the dialog. The test name should change to describe only the removal.